The fleets test walks the starting fleet to a neighbouring star system, explores it and buys an outpost there. It never touches curiosities or anomalies, because the galaxy it generates has none. The test galaxy generator now puts a curiosity and an anomaly on the second planet of each star system that is not a home. The test should prove that a fleet can discover a curiosity. The fleet, once it is in the explored system, should send an expedition to the curiosity on that planet. The curiosity should then disappear, and its effect should credit the empire with money. After that the outpost purchase should go on as before.

At present the test selects the starting fleet, merges and splits fleets, and sends one fleet through the galaxy cursor's go-to action to a neighbouring system. It checks that the fleet arrives and that the system's exploration state has gone up for the empire. It then reads the empire's money from DepartmentOfTheTreasury and buys an outpost on the system's first planet with OrderColonizeWithDust. The generator's CreateOrbits task now gives orbit index 1 of any non-home system a slot tagged SlotTypeCuriosity/CuriosityLoot and one tagged SlotTypeAnomaly/AnomalyHarmless. So the target system's Planets[1] should carry exactly one anomaly and one curiosity, and the test is the natural place to exercise fleet expeditions end to end.

I will place the new step between the exploration check and the outpost purchase. The fleet is already sitting in the explored system at that point, and the money read that the outpost step needs is already there. First I assert that Planets[1] has a single anomaly whose AnomalyName is "AnomalyHarmless" and a single curiosity. Next I get the expedition's EntityActionDefinition through ExpeditionFleetActionDefinition.ActionDefinitionReference. I post it as an OrderEntityAction with a context built from the fleet and the curiosity, the same order the planet label's curiosity item posts, and I require PostOrderResponse.Processed. I want to go through the real order path rather than call into the curiosity directly, because the point is to cover what the UI posts.

The expedition probably does not resolve within the frame the order is posted, so I reset the frame counter and run the player loop until the planet's curiosity list is empty or OrderFrames runs out, the same bounded wait the earlier steps use. Then I assert the list is empty, so a timeout fails clearly instead of hanging.

The reward needs an exact check: money after equals money before plus 30. That figure has to match what the CuriosityLoot effect grants, and I should confirm it in the curiosity data before relying on it. I then carry the rewarded amount forward as the running money value, so the outpost step's own spending check starts from the right balance. The outpost still goes on Planets[0], which the new slots don't touch. The class comment and the test name both need updating to mention the curiosity discovery.